In SoundManager, the voice playback logic picks the communication-voice path by comparing the category cast to an integer against 0. That is unreadable and breaks silently if the VoiceCategory enum is reordered. The check should name the COMMUNICATION category explicitly, with playback behaviour unchanged.

After stopping the current voice and setting the category on VOICEChannel, the play routine branches twice on `(int)category == 0`. The first branch skips both category 0 and ATTACK_NORMAL_COMBO to reach the per-category random playback. The second, an else-if, handles the communication greetings such as AISATU. The magic zero hides intent. It also ties behaviour to enum ordinal order, so inserting a new member at the front of VoiceCategory would send communication voices down the wrong path with no compiler warning. COMMUNICATION is probably the member with value 0, and that is worth confirming in the enum before relying on it.

I'll compare against VOICEChannel.VoiceCategory.COMMUNICATION in both places. A comparison by name is the minimal fix. An explicit `= 0` on the enum would still leave call sites reading opaquely. The factory menu has the same pattern with PopUpSelectMenu.EPopUpEnum and needs the same cleanup, comparing against POSITIVE. A test should check that a communication category still reaches the AISATU branch and that ATTACK_NORMAL_COMBO still falls through to neither branch.